Calling GetActivityExecutions_ByParentActivityExec with a parent ActivityExecution object empties that parent's ChildActivityExecutions list. Callers lose data they already hold. A lookup should leave its argument as it found it, and the children should still be there after the call returns.

In the data-service method, parentWithNoChildren is just another reference to the caller's own parent object. It is not a copy. The code calls ChildActivityExecutions.Clear() so the request goes out without children, and that wipes the caller's list for good. The existing comment even admits this. Copying the whole object would be heavier and could drop fields. Instead I'll save the existing list, assign a fresh empty list for the duration of the service call, and restore the saved reference in a finally block so it comes back even if the call throws. SaveActivityExecution already strips references the same way, so I'll give it the same finally treatment. While there, I'll also guard the ParentActivity copies, since they dereference ParentActivity without checking for null.

The test already checks the returned DSIDs for the parent. It should also assert that afterwards parent.ChildActivityExecutions still holds child and session, in that order, so any return to mutating the caller's list fails.